On the "客户详情" (customer details) tab of the customer form, the input fields are stacked down the left edge with no captions. Nothing tells the user which box is the internal code, name, phone, sex, birthday, region, memo, credit period or salesperson. The sale-history grid also has no heading. Every field should carry a readable Chinese caption to its left, and the history grid should have a title above it. The existing fields should keep their tab order and behaviour, and the grid should still end at the same bottom edge.

Right now the detail tab places each control at x = 8. textBoxCustomerID is at y 8, textBoxName at 36, textBoxPhone at 64, and so on down to userControlStaff1 at 232. Each row is 28 pixels apart. The birthday row is three combos at x 8, 96 and 154. The only thing that labels itself is checkBoxAllowArrearage, through its own text. The credit-period numericUpDown1 sits at x 116 beside it with nothing to explain what it is. dataGridViewSaleHistory starts at y 260 and is 200 pixels tall. The user is left guessing what each box means.

The fix is to put a Label in front of each row. There is no spare room at x 8, so every input column shifts right to x 80. That gives room for a four-character caption such as "客户名称", which is about 53 pixels wide at this font. The birthday combos shift by the same 72 pixels, to 80, 168 and 226, so their spacing stays the same. The memo box keeps its 400 width and moves to start at 80. The window width should still be checked so that box does not collide with anything to its right. I am keeping the existing row y values. Each label goes 4 pixels lower than its field (12 against 8, 40 against 36, and so on) so the text lines up with the text box baseline.

The credit-period row is different. The checkbox already owns the left slot and I don't want to move it. So the "帐期" label takes the old numericUpDown1 position at x 116, y 208, and numericUpDown1 moves right to x 152. I could have put the caption in a separate row. That would break the one-row-per-field rhythm and push everything below down, so inline is better. The salesperson row gets "业务员" and shifts userControlStaff1 to x 80.

For the history grid I add a "消费记录" caption at y 264. The grid moves down to y 284, and its height drops from 200 to 176. That keeps its bottom edge at 460, so nothing below it or the tab size needs to change. Its width stays 776.

Label TabIndex values start at 17 and go up, past the existing inputs (0 through 12 as far as I can tell). Labels don't take focus anyway, so keyboard navigation through the fields is unaffected. I'll keep the designer conventions: declare each label near the top of InitializeComponent and add it to tabPageDetail.Controls next to its field. Each also needs a private field declaration. Those belong in the designer field section of this same file and still need a look to make sure label1, label2, label3, label6, label9, label12, label13, label27, label32 and label33 exist there with type Label. The odd numbering suggests some of these names may already be declared. If any are already in use for other controls on another tab, I need a different name. The combos use System.Drawing.Size explicitly while Point is unqualified, so I'll follow that pattern.

There isn't much to unit-test in designer layout. A manual check should confirm that each caption sits immediately left of its field and does not overlap it, especially with AutoSize on and a wider system font. It should also confirm that "帐期" does not collide with the checkbox text "允许欠款", and that the grid's bottom edge has not moved. Tabbing through the form should still follow the original field order.